The "Open with" launch in the setup tool is meant to wait until the user has finished with the chosen program, but the wait ends at once instead. The caller then carries on too early. The call should block until the launched process exits.

Right now the code fills a SHELLEXECUTEINFO-style struct with the "openas" verb, calls ShellExecuteEx, and then passes Info.InstApp to WaitForSingleObject with an INFINITE timeout. InstApp is not a process handle. It only carries a legacy instance value or an error code, so the wait does not track the process. The struct also never sets a mask, which means the shell has no reason to return a process handle.

The fix is to set SEE_MASK_NOCLOSEPROCESS (0x40) in Info.Mask and wait on Info.Process. I'm keeping the existing P/Invoke wait rather than wrapping the handle in a Process object, since the surrounding code already works this way. Process can still be zero when no new process starts, for example when the user cancels the dialog or an existing instance handles the file. The comment should say so. The handle should probably be closed after the wait, which still needs a look. A test should check that the call returns only after the launched program exits.